The podcast tab classes, the library podcasts tab and the podcast search tab, still refer to the component namespace and tab types under their old Audials names. The rest of the codebase now uses the Tormera names for the same namespace, the tab base class, the initialization data and the tab-view enum. As a result this file no longer matches its neighbours and will not build against the renamed components. These two tabs should use the current names throughout. Their behaviour must stay exactly as it is: home navigation, tab-view switching, item navigation and search proposals.

Right now both tab classes import the AudialsComponents namespace and derive from WpfAudialsTab<T>. TabLibrary_Podcasts wraps MaeUserControl_Podcasts and TabPodcasts_Search wraps PodcastsUserControl. Their constructors take an AudialsTabInitializationData. The overrides use AudialsTabViews as their parameter or type argument: getProposalsHandler, NavigateHomeAction, onTabViewSwitched and navigateToItemInTabView. getProposalsHandler spells it with the full ManagedInterfaces.AudialsTabViews prefix. Other files already import TormeraComponents, so the component layer has probably been renamed, and this file is one of the places still using the old identifiers.

The fix is a straight rename. The using directive becomes TormeraComponents, the base class becomes WpfTormeraTab<T>, and the constructor parameter becomes TormeraTabInitializationData. Every mention of the tab-view enum becomes TormeraTabViews, and the fully qualified ManagedInterfaces.TormeraTabViews form stays in getProposalsHandler. I considered adding a type alias or keeping a compatibility shim that maps the old names onto the new ones. That would leave two vocabularies in the codebase and hide the rename, so I am not doing it. Renaming at each use site keeps the file consistent with its neighbours. The method bodies do not change. Going home still sends a genre-list request (ServerRequestType.eGenreList) through PodcastBusinessLogic. onTabViewSwitched still calls the base handler before telling normalView. Search proposals still come from MaeTabSearchProposalHandler_Podcasts for the library tab and from normalView.BroadcastBusinessLogic for the search tab.

Override signatures are where this can go wrong. If the base class in TormeraComponents declares these members with TormeraTabViews, every override must switch enum types together. A leftover AudialsTabViews would stop the method from matching its base member and break the build. I also need to check that ManagedInterfaces really exposes TormeraTabViews under that exact name, since the qualified form depends on it. Code that constructs these tabs, probably a factory somewhere, must now pass TormeraTabInitializationData; I still need to check those call sites. Elsewhere in the same effort, another file drops a TormeraComponents.Wishes import, and a toolbar method qualifies ContextMenu_StaysOpen as RSControls.ContextMenu_StaysOpen. That suggests the namespace change brings some name ambiguity or unused imports that have to be cleaned up alongside it.

This is mostly a compile-time concern, so the main check is that the project builds with no leftover Audials references. Beyond that, a test should confirm the behaviour is unchanged. Both tabs should return the same proposals handlers as before. NavigateHomeAction should issue the genre-list request. onTabViewSwitched should forward the activated flag to the view after the base handling runs.